The table control has two ways to open a cell editor. One is a double-click mode that nothing relies on. The other is the click-on-text behaviour that everyone uses. Nodes also have expand and collapse helpers that only duplicate the `Expanded` property. I want one editing behaviour: a plain click on a cell's text opens its editor. The dead paths should go, so the control is smaller and easier to reason about.

Right now `OnMouseUp` opens the editor only when `EditorBehavior` is `mkClickOnCellCharacter`, the hit part is `Part.Text`, no modifier keys are held, and the press and release land on the same node and column. A separate `OnMouseDoubleClick` override opens the editor for `mkDoubleClick` on either `Part.Text` or `Part.Cell`. Once `mkDoubleClick` leaves `TableEditorBehavior`, the behaviour check in `OnMouseUp` is always true, so I drop it. The double-click override becomes dead and goes too.

One consequence is that a double-click on the empty cell area will no longer open an editor. That is intended. Anything that still assigns `mkDoubleClick` will stop compiling, so I need to search for usages.

The Left and Right key handlers call `node.Collapse()` and `node.Expand()`, which only set `Expanded`. With those helpers gone from the node class, the handlers set `Expanded` directly. Right keeps its null check. The test fixture that calls `Group.Expand()` must switch to the property as well.

Tests should pin down four things:
- A click on cell text with no modifiers opens the editor, and the same click with Ctrl held does not.
- A click on the cell outside the text does not open the editor.
- Left collapses an expanded node that has children, and otherwise moves to the parent.
- Right expands the node and does nothing when no node is focused.